When a mail source folder is opened, the folder tree should name each subfolder node by its folder name, such as "Inbox" or "Sub". This works only when paths use backslashes. Where the system separator differs, a node shows its whole path, so users cannot find or pick folders by name.

Both places that build subfolder nodes take the text after the last backslash in `subDir` and use it as the `TreeNode` text. When the path contains no backslash, `LastIndexOf` returns -1, so the code uses the whole string. That fallback is fine for a bare name. On a system whose separator is '/', though, every full path falls into it, and the node shows the entire path instead of the folder name. The fix is to search for `Path.DirectorySeparatorChar` instead of a hard-coded backslash, in both spots. I keep the same Substring arithmetic so nothing changes on Windows, and the comment's "C:\Mail\Inbox" example still holds there.

Edge cases need a look. A path with a trailing separator would give an empty name, but the enumerated subdirectories probably never end with one. Paths that mix in `Path.AltDirectorySeparatorChar`, for example from a root folder typed with forward slashes on Windows, are not covered by this fix. I should also check the rest of the file for other hard-coded backslashes. A test should open an EML folder that contains a "Sub" directory through File > Open. It should then find a child of the root node whose text is exactly "Sub", select it, and see that subfolder's two messages listed.